An AuthorityLease that has not retired and holds no grant reports its state as NotHeld. That wording hides the fact that the instance is still in the running and may acquire. It should report Contender, so callers and logs see an active, eligible participant and not a dead or absent one.

The state getter returns Retired once the lease is retired. Otherwise it looks at _grant: null gives NotHeld, and anything else gives Owner. NotHeld describes what the lease lacks. It does not say that the instance can still compete, while Retired covers the truly out-of-the-game case. Inside the getter this is a one-word swap to Contender. The comment inside ExpireIfDueLocked describes a never-acquired lease as staying NotHeld, so I'm updating that wording as well. Expiry itself stays as it is: only a held grant whose validity has run out calls RetireLocked.

The AuthorityLeaseState enum lives elsewhere. Renaming the member means updating its declaration and every consumer, probably including tests, docs, and any serialized or logged values that compare against the old name. Those places still need a look. A test should pin down three cases: a fresh lease reports Contender, an acquired lease reports Owner, and a lease past _validUntil reports Retired and never goes back to Contender.